When disabling the legacy notification fails, the profile id saved under "Legacy_Notification_profile_to_delete" for later cleanup can be wrong or missing. It should always be the id of the profile we tried to disable, so the retry cleans up the right registration.

Right now the code passes legacyProfile.ProfileId to DisableLegacyNotification. The error callback reads legacyProfile.ProfileId again when it calls AddAppSetting. That callback probably runs asynchronously, after the service call fails. Because the lambda captures the legacyProfile variable and not the id's value, it reads whatever that variable or object holds at that point. The surrounding code probably goes on to change or drop the legacy profile. The stored setting could then end up null or pointing at a different profile.

I'll read the id once into a local string, legacyProfileId, before the call. Both the call argument and the error lambda will use that local, so the value is fixed when the request is made. The empty success callback and the FIREBASE_CLOUD_MESSAGING_TOKEN lookup that follows stay as they are. A test should make the service return an error, then replace or clear the legacy profile before the callback fires. It should then check that the stored setting equals the original id.